The Apptio assistant handler no longer builds against the current helper and API-integration code. It also has a real bug in how upload files are described. When it builds the upload target mapping, the extension and the bare file name come back swapped, so anything that uses them gets the wrong values. The API file info for the ApptioOAS and ApptioResConfig files also declares a file type that probably does not match how those files are loaded. I want the handler to compile cleanly again, describe uploaded files correctly, and load its API definitions with the right file type.

The helper methods are becoming extension methods: GetFileNameDetails, GetFileHashDetail and WriteToLogHelper now take their first argument as `this`. That makes the existing call `dtFileUploads.Value.GetFileNameDetails(...)` resolve, but it also shows a bug. The helper's out parameters come in the order file name, extension, name without extension. The handler passes sFileNameWithExt, then sFileNameOnly, then sExtention, so sFileNameOnly receives the extension and sExtention receives the bare name. I'll reorder the arguments to sFileNameWithExt, sExtention, sFileNameOnly rather than rename the variables. That keeps every later use of those names meaning what it says. Whatever fills UploadTargetMapping from them should then carry the correct values.

Two compile issues remain. RestParameter is probably ambiguous now that more namespaces are imported, so I'll alias it to the APIIntegration type at the top of the file. The project-settings serialization was called as an extension on the returned object. I'll call XmlSerializableUtils.SerializeToXml statically with the object and Encoding.UTF8. Probably that method is not, or is no longer, an extension, but I still need to check its signature. Separately, APIFileInfo's FileType changes from APIFileType.Alfa to AlfaTextTemplate. I should confirm that the loader treats the OAS and resource config files as text templates.

Other callers of these helpers, and the export file that switches to the new data container, need the same look. A test should feed a known path through the upload-mapping step and check that the name, name-without-extension and extension each land in the intended field.